MainWindow builds its own licence-server HttpClient, repeating the base address and 60-second timeout that HostBridge already sets up for its licence calls. These two setups can drift apart. Every licence server call should come from one shared client configuration.

Right now MainWindow's startup creates a fresh HttpClient for LicenceService, with a BaseAddress built from LicenceApiBaseUrl and a 60-second Timeout. HostBridge already has a private static LicenceApi() factory, and its comment says every licence server call shares that base address and timeout. So the same configuration exists in two places, and a change to one would quietly miss the other. The simplest fix is to have MainWindow call HostBridge.LicenceApi() when it constructs LicenceService. For that, the factory has to become internal instead of private. I don't want to pull the factory out into a new helper type, because HostBridge is already its natural home.

After this, the LicenceApiBaseUrl constant in MainWindow may have no other uses, so I need to check it and probably remove it. The factory still returns a new client on every call, so the lifetime is the same as today: MainWindow gets its own instance, as before. A test should confirm that the client given to LicenceService uses the same base address and a 60-second timeout.